The client no longer builds against the updated payments contracts. The shared enums and result types now use different names. TransactionType has SaleCC, SaleManualCC, SaleUseLastCC, UndoCC and SaleManualACH. PrintJobStatus has values such as ERROR, IN_QUEUE and NO_RECEIPT. Region uses GB. The transaction id on results and completion data is now LanterixTransactionId. The view models for charge, undo, print and region handling need to use the new names and keep the same behaviour, so the client compiles and talks correctly to the current WebAPI.

This view model sends an undo-charge request with TransactionType.Undocharge. It rejects a post result whose CsdTransactionId is null, then copies that id as a string into the completion data. It treats a printing response equal to PrintJobStatus.DeviceFailedRequest as a device-reported failure and shows the device's text. It decides IsUK by comparing RegionCountry with Region.United_Kingdom. All of those members have been renamed in the contracts, so every one of these references breaks.

The fix is a straight rename of each reference to its counterpart, not new mapping code. The undo becomes UndoCC. The null check and the ToString copy both move to LanterixTransactionId, and they must move together: the comment notes that the completion step converts the id to a string, so the null guard still has to come first. The print failure check uses PrintJobStatus.ERROR, the closest match for a device-failed request. IsUK compares against Region.GB. One edge case needs care: IsUK compares strings, so it only works if RegionCountry holds the text of the enum name. If RegionCountry is filled from a source that still says "United_Kingdom", the UK branch quietly stops matching, so that source still needs a look.

The same renames have to be made in the sibling view models: the charge, ACH, reprint and radio-button code, plus the PaymentsWebClient static import. A test should check that an undo sends UndoCC, that a missing LanterixTransactionId raises the "did not return a valid transaction ID" error, that an ERROR print response shows ResponseText, and that IsUK is true for "GB".